Moving a row up or down in the stock grid crashes when no row is selected. This happens, for example, when the user has clicked a single cell rather than the row header. The buttons should move the current row in that case instead of throwing.

In `row_up` and `row_down`, the first thing the code does is read `dgv.SelectedRows[0].Index`. It compares it with 0 for moving up, or with `dgv.Rows.Count - 2`, the last data row, for moving down. If the grid has a current cell but no fully selected row, `SelectedRows` is empty and indexing it throws. That can happen depending on the selection mode or how the user clicked. The user clearly means the row they are on, so before that check I mark `dgv.CurrentRow` as selected whenever `SelectedRows.Count` is 0. The rest of each method then works as it does today.

I keep the guard on `CurrentRow` being non-null. If there is neither a selection nor a current row, the code will still fail at `SelectedRows[0]`. I'm not changing that case here, and it probably needs its own early return later. Tests should check that moving up and down works with only a cell focused, and still works with an explicit row selection.